The test suite builds fake game folders in two different ways. The dlclist and vehicle-install tests use a dedicated dlclist fixture. Other tests use the general TestGame fixture, which seeds common/data files from name/text pairs. Keeping two fixtures that do nearly the same job means the archive layout and the vanilla list content are kept in two places and can drift apart. The dlclist tests should build their game folders with the shared fixture and keep asserting the same behaviour: registration, repair, batch removal and encrypted-archive reporting.

Right now DlcListTests and VehicleInstallTests create their game folders with DlcGameFolder. That fixture takes an optional dlclist text (a broken one in the repair test) and exposes GameArchive, ModsArchive, a static VanillaList and a static ReadList that pulls dlclist.xml back out of an archive. TestGame already builds a temporary game directory under a "gta-" prefix from params of (Name, Text) pairs placed in common data. The dlclist fixture looks like a special case of that, so I want to fold it in.

The first missing piece is the archive paths. I'm adding GameArchive and ModsArchive to TestGame as computed properties. GameArchive resolves to update/update.rpf under Path and ModsArchive to mods/update/update.rpf. The tests write into these directly: EncryptedArchiveIsReportedNotEdited patches the header's encryption word at byte 12 of GameArchive. So the paths must match wherever TestGame's constructor actually writes update.rpf. I still need to check that the constructor packs the common data entries into update/update.rpf. If it only writes loose files or builds a different archive, these tests will fail.

For reading back, I'll use TestGame.ReadEntry with the explicit entry path "common/data/dlclist.xml" instead of ReadList. That makes the entry name visible in each assertion, which suits a fixture that holds arbitrary files. Whether ReadEntry already exists or is new is something to confirm. Either way it must return the raw text, because the first test compares the mods copy byte-for-byte against VanillaList after RenameDlcAsync. The CRLF line endings and the tab indentation therefore have to survive the round trip.

VanillaList moves to DlcListTests as an internal const. It is the content those tests are about, and VehicleInstallTests can reference DlcListTests.VanillaList because both live in the same test assembly. Each DlcGameFolder() call with no arguments becomes TestGame(("dlclist.xml", VanillaList)). The broken-list test passes its malformed XML as the text of that same entry. I need TestGame to store text verbatim without parsing it, or the repair test would fail before ValidateDlcAsync ever runs.

Other changes: VehicleInstallTests switches to the shared fixture in its setup and its final Contains check. Then DlcGameFolder can be deleted once nothing references it. I'll search the test project for any remaining uses first.

The assertions themselves stay unchanged, and that is the point. DisableDlcAsync should append "dlcpacks:/mycar/" to the mods copy and leave the game archive equal to VanillaList. RenameDlcAsync should restore the vanilla text exactly. ValidateDlcAsync should recover all three packs in order from the broken list. CopyDlcFilesAsync should return 2 for the two listed packs and ignore "notlisted", leaving no items. The encrypted-archive test should still see the header word it writes into GameArchive. If these pass unchanged on the new fixture, the refactor preserved behaviour.